On phones set to a day-first locale such as en-GB, Kuvan log entries for a day above twelve break. The stored date is month-first text, and the app reads it using the device culture. Opening or showing such an entry fails or gets the wrong date. Reading should work whatever the device culture.

The Kuvan edit page fills its fields from a Kuvan_Log. It reads Log_For_Date with a plain DateTime.Parse, which follows the current culture. The text is written month-first ("MM/dd/yyyy hh:mm tt" elsewhere), so on a day-first device "03/14/…" probably throws. A date like "03/05" is worse, because it quietly comes back as 3 May. The fix is to parse with CultureInfo.InvariantCulture, whose short date pattern is month-first. I considered ParseExact with the label format. But the same field may be read in other places with slightly different shapes, so invariant Parse is more tolerant and matches what I'm doing in the other pages.

The same culture-sensitive parse shows up across the blood, dietary and Kuvan pages and cells, and in the ConvertToDate extension. All of those need the same treatment. Display formatting stays as it is. A test should run under en-GB, save an entry dated on a day above twelve, then reopen it and check the month-first date is shown.